When two enemy cars are in the trigger zone together and one drives out, the detection flag clears while the other car is still inside. The player's car then behaves as if the way ahead is clear. The flag should stay set until every enemy car has left.

Today OnTriggerEnter sets isCollider to true and records colliderObject and colliderSpeed each time an "Enemy"-tagged collider enters. OnTriggerExit sets isCollider to false unconditionally whenever any enemy leaves. That is the bug: the trigger does not track how many enemies are inside, so when one of two overlapping cars exits, the flag drops even though a car is still in front. I plan to keep a private colliderCount. It goes up on each enemy entry and down on each exit, and isCollider becomes colliderCount > 0. A boolean alone cannot express overlap. Keeping a list of colliders would also work, but only occupancy is needed here.

colliderObject and colliderSpeed still reflect the most recent entry, so after the newest car leaves they may be stale. I am leaving that as it is. Enters without a matching exit, such as an enemy destroyed inside the trigger, could leave the count off. Whoever reads isCollider probably needs no change. A test should put two enemies into the trigger, remove one and assert the flag is still true, then remove the second and assert it is false.